Loading a Photoshop file fails if its IPTC/Photoshop metadata has the same record more than once, as happens with several keywords. It also fails with more than one unknown record. All the values should load. Repeats should be kept together and not cause an error.

Right now the record parser puts each value into the `data` dictionary with `Dictionary.Add`. Any record number not in the known list is stored under key 0. So a second keyword, or a second unknown record, throws because the key already exists, and the whole load fails. The doc comment even describes this throw. Overwriting with the indexer would stop the error, but it would quietly drop every value except the last. That is wrong for keywords, where each entry matters. I'll append to the existing value instead, joined with ", ". That keeps the `Dictionary<int, string>` shape callers already use, and the doc comment needs to say this now.

There is one edge case. Unrelated unknown records all land under key 0, so they get joined together too. That is acceptable but a bit lossy. A test should feed two keyword records and check that the result is "a, b". It should also check that two unknown records no longer throw.